The hierarchical layout's `Position` and incremental node box for expand properties declare their default values with types in the `ILOG.Diagrammer.GraphLayout` namespace. The geometry types those properties actually use live in `ILOG.Diagrammer`. Because of this mismatch, the attributes point at the wrong types, and the designer and serializer may not recognise the unspecified defaults correctly. The default-value metadata should name the real `Point2D` and `Rectangle2D` types.

Today the `DefaultValue` attribute on `Position` is built with `typeof(ILOG.Diagrammer.GraphLayout.Point2D)` and the string "-Infinity,Infinity". The one on the incremental-node-box-for-expand property uses `typeof(ILOG.Diagrammer.GraphLayout.Rectangle2D)` with "0,0,-1,-1". The geometry types belong in `ILOG.Diagrammer`, so these fully qualified names point at the wrong namespace. The companion work across the project fixes similar namespace mismatches and stale usings, for example `IGraphModel` and `GraphModelUtil`. I will fully qualify both attributes as `ILOG.Diagrammer.Point2D` and `ILOG.Diagrammer.Rectangle2D`. This matches the fully qualified style the neighbouring attributes already use, such as the `ILOG.Diagrammer.Design` converters. I will not rely on a using directive.

The default strings stay as they are. They must still parse through the type converter for each type, including the infinity and negative-size sentinels that mean "unspecified". The property declarations presumably still refer to the right `Point2D` through the file's usings, but I should check that. I also need to look for other `DefaultValue` attributes in this file and in sibling layouts that name the old namespace. A test should build each `DefaultValueAttribute` through reflection, check that `Value` is non-null and of the property's type, and check that `ShouldSerialize`/`ResetValue` behave correctly for the default.